Closing or reopening an invoice gives the caller no sign of whether it worked. When the database write fails, the error is only written to the log file and the call returns as if it succeeded. The caller can then go on as though the invoice is closed. Both operations should report success or failure to the caller.

Today FaturayiKapat and FaturayiAc are void. Each one builds its SQL, runs it through ExecuteSqlCommand with DoNotEnsureTransaction and ignores the row count. Any exception is caught and passed to DosyayaYaz, and then nothing happens. So an insert that the database rejects looks, to the caller, just like one that worked. I could rethrow instead. But callers are written around these methods never throwing, and the logging pattern is the same across AllMetods. Returning a bool keeps that contract: true once the statement has run without throwing, false from the catch block after the log entry. Any existing callers probably still compile, because they discard the value, but they need a look to decide whether they should act on it.

The test should check the true path for both close and open, as before. The check that the log file is empty has to stay before any failing call, because a failure now writes to that log. For the false path, an 18-character invoice number does not fit the 16-character column. FaturayiKapat should then return false, and FaturaKapatilmismi should confirm that no closed row exists for that GIB number.